The timeline panel's alternative to the stacked view is called "side by side", which probably does not describe how it renders, so it should be named "overlaid". Correlated cross-source spike entries should also report how many events the contributing sources logged, not an anomaly score.

Toggling the display mode switches between Stacked and SideBySide, and when the mode is SideBySide each series is built as a ColumnSeries of DateTimePoint. I rename that mode to Overlaid everywhere it is used: the toggle handler and the branch that chooses the series type. The enum member itself lives elsewhere and has to be renamed along with it. Any bindings, converters or labels that name the old member also need a look, or they will stop compiling or show stale text.

The cross-source spike entry currently passes cluster.AnomalyScore in the slot that probably holds a count, which puts a score where readers expect a number of events. I replace it with the sum of cluster.ContributorEventCounts.Values, the events from all contributing sources in the window. An empty dictionary gives zero, which is fine. A test should check that toggling alternates between Stacked and Overlaid, and that a cluster's entry reports the sum of its contributor counts.